The weapon script produces compiler warnings for locals that are assigned but never read. In two raycast hit handlers, a Transform is taken from the hit and then ignored. The trace-line helper keeps a one-use float just to set the colour's alpha. The Weapon8 fire paths hold the RocketFly component in a temporary only to set HomingMissile once. Similar leftovers exist in other scripts in the project. The goal is to clear this noise so that real warnings stand out. Gameplay has to stay exactly the same: same rockets, same homing flag, same hit forces, same trace colour.

Right now fire_Weapon8 spawns a rocket from RocketPrefab at Weapon8ShotPoint2 and fetches its RocketFly into a local named component, only to set HomingMissile to true. The second Weapon8 path does the same with false, then rotates the rocket by small random angles. The two raycast blocks record GetTag and DistanceHit, and then they copy raycastHit.transform into a local that nothing reads before the rigidbody force check. The trace-line builder sets a local a to 1f and then assigns it to color.a. None of these locals affects behaviour. The unused Transform locals raise "assigned but never used" warnings, and the others are pure indirection.

The fix is to drop the dead Transform locals and fold the single-use temporaries into their one use. I chain GetComponent<RocketFly>().HomingMissile directly on the new object and assign 1f straight to color.a. I keep the gameObject local in both Weapon8 paths. The second path still calls Rotate on it, so removing it there would be wrong, and keeping it in both keeps the two methods parallel. I won't restructure the duplicated raycast blocks or touch the deprecated SetColors and SetWidth calls. That would go beyond cleaning up warnings and could change behaviour.

Evaluation order is the edge case to check. Reading raycastHit.transform has no side effect I depend on, so removing it is harmless. Chaining GetComponent means a missing RocketFly still throws a null reference at the same point as before, so failure behaviour doesn't change either. Setting alpha from a literal gives the same value. The same cleanup belongs in the other scripts that discard Instantiate results or fetch unused components, such as ExplosionPlasma, BulletHoleLife, SpearFly and Barrel. I should confirm in each one that the dropped result really is unused later in scope.

There's little here to unit test. The useful checks are that the project builds with fewer warnings, and that in play mode Weapon8's alternate fire still produces homing rockets while the other path produces non-homing, slightly rotated ones. Raycast hits should still push rigidbodies with the same force, and trace lines should still render fully opaque.